A new run of the "Game" scene goes straight into play: the pre-run shop never opens, although it is meant to be the only way out of the idle state, so the player cannot buy a weapon before starting. Also, leaving a run for the menu does not clear per-run values the way Restart does, so the next run can start with a stale time scale, weapon, distance or coin count. Every run should begin at the pre-run shop, with play held until it closes, and from clean values however it was reached.

Right now, Start ends by setting gameUItype to Idle and then calling InItSelect. Nothing opens the shop, and nothing holds game_State, so play is never gated behind it. My fix is to set game_State to Stop at the end of Start and call GameUIManager._instance.ShowStartBuy(true). The run then waits in the shop, and closing it is what starts play. A test can pin this down. After loading, the state should not be Play. After moving up to the shop's close button and pressing Enter, it should be Play. The shop also needs checking for both cases: buying a weapon with enough coins, and being refused or sent to the coin panel without them.

The reset work lives inline in Restart. It sets Time.timeScale to 1, clears isHaveFreeZD and lianjiNum, sets game_State to Stop, gameUItype to Idle and isPlay to false, then loads "Game". QingLiCpu, which probably runs before the UI scene opens, only nulls the button and shop arrays and unloads assets they no longer hold. So a run left from a paused state could carry timeScale 0 and old values into the menu. I could copy the reset block into QingLiCpu, but two copies would drift apart. I'll move it into one private method, InItRun, that both Restart and QingLiCpu call. Restart keeps only the InItRun call and the scene load. Bounty-mode stages also reopen the shop, but that belongs to the background manager.